Report and heat-pump selection code works with test points and operating limits through plain property names: a test point's name, source and sink temperatures, whether it is a rated-output point, and its heating power, electrical drive power and COP at nominal operation. Today these classes only expose the XML-mapped Celsius fields and a nested nominal power point, so that code cannot read or set these values directly. Add these accessors without changing the XML format that is stored and exchanged.

Right now the limit class keeps its temperatures in T_InQuelleCelsius and T_OutSenkeCelsius, and the latter is mapped to the XML element "T_GrenzSenke". The test point class has a Typ, a Name_notUsed field and a nested Nenn power point. The new product-level code (Nennheizleistung, HatInverter, lookups through WpWerteFilter by source/sink temperature) and the report probably want to work with names like T_GrenzQuelle, T_InQuelle, Name, Heizleistung and COP. I keep the storage as it is and add thin aliases, each marked XmlIgnore, so serialization does not change and no field is written twice. Renaming the real properties would break existing XML, so that is not an option.

The derived values need care. Nennleistungspunkt is true for both FbPruefpunktTyp.Nennleistungspunkt and DIN14511_Nennleistungspunkt. The getters for Heizleistung, Antriebsleistung and COP return 0 when Nenn is null, so they never throw. Each setter builds a new WpLeistungspunkt. It keeps the other power value and the existing Auslastung, and uses 1 when there was no Nenn. So setting Heizleistung and then Antriebsleistung keeps both values. If WpLeistungspunkt has more state than P_Antrieb, P_Heizen and Auslastung, rebuilding it would drop that state, so I still need to check that type. Min and Max are left alone. Scaling them is HatInverter's job.

Tests should check four things. An XML round trip produces the same elements as before. The alias properties read and write the underlying Celsius fields. Setting Heizleistung on a point with no Nenn gives Auslastung 1 and Antriebsleistung 0. COP is 0 without Nenn and equals Nenn.COP with one.